The test HTTP helper sends every request under the default host. The flow tests need to hit the web app as a particular host, as the in-process login context already can. Let `Get` and `GetBytes` take an optional host, and keep existing callers unchanged.

Right now `Get` passes the query and cookies through to `GetBytes`. That builds an `HttpWebRequest` from `Url` plus the query, sets the cookie container and a 60000 ms timeout, and reads the response. There is no way to change the Host header. The in-process request helper is gaining a configurable `Host` in place of the fixed server name. The new flow tests probably depend on the host to resolve the right site or organisation, so the over-the-wire helper has to be able to match it.

I'll add an optional `host` parameter that defaults to null to both methods. `Get` forwards it, and `GetBytes` sets `rq.Host` only when it is non-null. Null keeps the URL's own host, so current callers are not affected. Setting `HttpWebRequest.Host` changes the header but not the address connected to. That is what I want, and it is better than rewriting `Url`. A test should check that a request carrying the host reaches the server under that name, and that omitting it changes nothing.